The SOAP loopback test for print settings runs the call to ZWWydrukiSzablony().GetSettings() under ZwrotnicaRodzaj.SQLServer, even though it is meant to exercise the web-service path. The test should use the web-service mode so it checks the intended route.

The test creates a PetlaSoap with a canned GetPrintSettingsResponse. It then calls petla.Wywolaj with the service name, a ZwrotnicaRodzaj value and a lambda that calls GetSettings. It asserts that the SOAP action contains "GetPrintSettings" and that DrukujKodGTU and DrukujKopieFaktury come back as true and false. At present it passes ZwrotnicaRodzaj.SQLServer. Judging from the other SOAP loopback tests being corrected, the mode should be ZwrotnicaRodzaj.WebSerwis: they currently pass Kooperant, GlowniBaza, WD, xml0 or DataSnap and are all being moved to WebSerwis. A test that captures a SOAP action should pin the web-service route, so I'll switch this one too.

Only the enum argument changes. The canned response and the assertions stay the same. The same fix appears to be needed in several sibling test files, and there are probably more beyond those, so I'll sweep the remaining PetlaSoap calls for non-WebSerwis modes. I still need to check how Wywolaj uses the mode value.